Translating the Bill of materials choose-from-list reports success even when it does not work. The column update is treated as successful without looking at its result, and translation runs even when the stored list for "@DORBEFEN_OBOM" is not found. The caller should get true only when the columns are actually written and the list actually exists.

Right now the helper calls chooseFromList.Update() and then sets result to true no matter what Update returns. So a failed write still looks like success. In the "@DORBEFEN_OBOM" branch, GetByKey is called and its return value is ignored. Translate_DORBEFEN_OBOM_ChooseFromListFields then runs on whatever the object holds, and only its Count and FieldNo checks decide what happens. I will set result from whether Update() returns 0, the usual success code for this API. I will also call the OBOM helper only when GetByKey returns true, so result keeps its earlier value when the key is missing. That is probably false, but I still need to check what result is initialised to.

Raising an exception instead would change how callers behave. A boolean matches how the helper already reports its outcome. The "@DORBEFEN_OMOR" case and probably the others ignore GetByKey in the same way. I am leaving them alone for now, though they are worth a look. Tests should cover three cases. A nonzero Update return gives false. A missing OBOM key gives false without calling the helper. A found key with a successful Update gives true.